When a mail template script calls Mail.EndProcessEmail, the job still finishes, but the end-of-process notification does not reliably arrive after the job's customer mails. Operators rely on it to learn that a job is done. It should go to its own recipient, with the job number in the subject and the job's log file attached, once the other mails have gone out.

The mail tests run a job through TestJobs.RunProcess against an SmtpSink, with templates listed under [Templates] in the settings file. Nothing in them exercises Mail.EndProcessEmail, which takes an address, a subject, a body, an empty fourth argument and a True flag that probably means "attach the log". My guess is that the end-process request is recorded while the script runs but is not sent, or is sent before the log is complete, after the per-customer mails are flushed. The fix probably belongs in the mail-processing path that runs after the template scripts, so the end mail is sent last and picks up the finished log. It should not be sent inline from the script call, because then it would go out before the customer mails.

A test should run one job with a customer address plus an EndProcessEmail call. It should assert the job ends with ErrorCode.NoError, that exactly one message has subject "Job 000106 done", that it goes only to the ops address, and that its single attachment is a .log file, compared case-insensitively.